Two private helpers in the services code have cryptic two-letter names, `dp` and `dt`. One returns an element's bounding box and the other builds a quantity-line description. Their call sites in panel detection and in the quantity takeoff are hard to read. Give them descriptive Portuguese names that match the rest of the code, with no change in behaviour.

Right now `dp` wraps `get_BoundingBox(null)` in a try/catch and returns null when there is no box or the call throws. `dt` returns the element's `DescricaoMaterial`, or the fallback text when that is blank. Nothing is wrong with what they do. The trouble is that their names say nothing at the places that use them: the panel filter `Select(dp).Where(b => b != null)`, the candidate loop that skips elements without a box, and the hose, curve, panel and joint groupings in the takeoff. A comment already has to explain what `dp` is. So I'm renaming them to `CaixaDispositivo` and `DescricaoLinha`, which fit the existing Portuguese naming such as `DescricaoMaterial` and `DescricaoJunta`. That reads better than adding more comments. In the same pass I'm fixing the mixed-language `metrosConductores` to `metrosCondutores`.

Every call site has to be updated, including the comment that names `dp` and the lambdas inside `GroupBy`. The project probably has other references too, so I'll search for them before building. Since this is a pure rename, the existing takeoff output should come out identical. A test should pin down that quantities and descriptions do not change, and that elements without a bounding box are still dropped from the panel list.